When a module is printed without a default template, the template built for it holds only the module's own elements. Nothing on the printed page identifies the client. The generated template should start with the client's header and then lay out the module's elements as it does today, so every module printout shows whose results they are. A module that has no print elements should still give a template with no pages. A header alone should not produce a printout. The tests for modules that fill generated templates need to keep working.

CreateTemplate currently builds its element list from the module's print element types. It adds a twin for the opposite ear beside any element that shows one ear, then places every element in rows at its default size on Letter pages (816 x 1056). It starts a new page when the next element doesn't fit. The client header never appears in this list, and that is why generated printouts lack it. The fix is to put a PrintHeaderClientElementViewModel at index 0 of the list before placement. It then goes through the same row layout and is told its cell like every other element. I don't want a separate layout path just for the header.

I only insert the header when the list is non-empty. If CreateTemplate gets null or no types, it should still give a template with no pages. Otherwise a module with nothing to print would produce a page holding just a header.

The layout test needs new expectations. The header comes first at (0,0) and its default width is 370. It pushes the first element to x=370. The element that was at (400,0) wraps to (0,400), and the old second-row element moves to (400,400) in that row. The full-width cell at (0,800) becomes index 4, so its height check moves there. The second page still starts at (0,0). I also want the test to assert that cell 0 is the header.

The header's rich text views are WPF and don't load under the test runner, so Fill can't run on it. In the module test, I check the layout first, then remove cell 0, and then Fill and assert that every element is printing with the given sessions. The other module tests that build a template and then Fill (Hit and VROA) need the same removal of the first cell. The REM test can filter down to its table cells. In the ear-twin test I add an assertion that a null element list gives no pages.